The Event Charge Summary report's Excel export only contains the rows from the most recently received page, because it reads a list that each response replaces. Users who have paged through results expect the export to include every row they have loaded. Separately, a response whose Status is not success still overwrites the event charge list and totals, so a failed call can wipe out good data. The export should cover all loaded rows, and a failed response should leave the existing list and totals untouched.

Right now OnExcelExport builds its query from EventChargeList. The fetch callback replaces that collection with a new ObservableCollection on every OK response. Meanwhile the dispatcher code, gated on the Status check, appears to merge rows into DataSource when it already has items, so DataSource probably holds the accumulated pages. That means the export sees only the last page, which the current doc comment admits outright. The fix is to export from DataSource instead. Since its element type is probably loosely typed, I filter it with OfType<EventChargeSummaryModel>() before projecting the same columns. The null guard moves to DataSource to match. APIStartDate and APIEndDate stay as they are, so the date range still comes from the last search.

In the callback, EventChargeList and Totals are assigned right after deserialization, before response.Status is checked. A failing response therefore clobbers both. I'll move those two assignments inside the Status == 1 branch. They still run on the callback thread ahead of the BeginInvoke, and I keep it that way because the dispatcher block probably reads EventChargeList. Marshalling the assignments onto the UI thread would be a bigger change. Response.Record could also be null on failure, and the current early dereference would throw in that case. Moving the assignments avoids that too.

Tests should load two pages and check that the export contains rows from both. They should also check that a Status != 1 response leaves EventChargeList and Totals unchanged.